When a non-admin user opens the report screen, the user selector is fixed to their own name. If that name happens to be the first entry in the user list, both report queries treat the selection as "all users" and return every employee's data instead of only theirs. Non-admins should always see only their own records, whatever position their name has in the list. The "first entry means all users" behaviour should stay available to admins only.

Right now both stored-procedure calls add @UserId only when CombUser.SelectedIndex is greater than 0. Otherwise they leave it out, and the existing comments say the procedures then get NULL and skip the user filter. SetEmployee pins non-admins to their own name by setting CombUser.Text to Global.GlobalUsername. Its own comment admits that if that name is the first row, SelectedIndex is 0 and NULL goes out. So the index carries two meanings at once, "all users" and "the first real user". Which one applies depends on the role, but the query code never checks the role.

The smallest fix is to widen the condition in both places to send CombUser.SelectedValue whenever SelectedIndex > 0 or Global.GlobalRole is not "Admin". I could instead insert a synthetic "All users" row at index 0 for admins only. That would mean reshaping the DataTable from GetUsers, and it would change what admins see in the list. The role check is local and uses the same string comparison SetEmployee already does. Both query sites need the change, and so do the comments at initialization, in SetEmployee and above the first query.

One edge case still needs a look. For a non-admin, SelectedValue has to resolve to their id after CombUser.Text is set. If the text doesn't match an item, SelectedValue is probably null, and AddWithValue would then send no usable value. Tests should cover four cases. A non-admin whose name is the first row gets only their own data. An admin at index 0 still gets everyone. An admin or non-admin at a later index gets that user's rows. Both query paths should be checked.